Two small text-box behaviours misbehave under Mono. Pressing Down on a number box holding "100" with the caret after the first digit should give "0", but the caret lands before the start of the text and the key handler fails. Ctrl+A in a multiline box whose text was appended often selects nothing, especially with the caret at the end. The box's own key handling may also undo the selection. Both fixes need tests that catch the failures. The current Ctrl+A test fires the handler directly on a detached box, so it passes even while real key presses fail.

The arrow-key handler sets SelectionStart to the old caret position plus the length gained or lost, so the caret keeps its distance from the end. When "100" steps down to "0" with the caret at 1, that is 1 + 1 - 3, which is -1. A negative SelectionStart is probably rejected by the TextBox, so the caret needs a lower bound of 0. In the existing arrow test I add this case right after the 9-to-10 step. It checks that the text becomes "0" and that the change counter reaches 4, because this is one more real change. The later assertion on the unchanged "abc" case must then expect 4 instead of 3.

The Ctrl+A test is weaker than it looks. It invokes OnKeyDown by reflection on a TextBox with no form and no handle, so only our KeyDown lambda runs. That never reaches Mono's native key path, where SelectAll can select nothing after AppendText and the control's own Ctrl+A handling can clear what we selected. To catch either problem, the keys have to arrive through the real message loop. The test therefore needs a shown Form with a multiline box whose text comes from AppendText, since appended text is the case that fails. It then sends "^b" and "^a" with SendKeys.SendWait.

SendKeys needs an active window, and the test hosts have no window manager, so I put the X input focus on the form myself. I P/Invoke XSetInputFocus from libX11, passing the form's handle and a revert-to value of 2. The display pointer comes from the private static DisplayHandle field on System.Windows.Forms.XplatUIX11, read by reflection. This ties the test to Mono's X11 backend, which matches where these tests run. The comment should say why the call is there.

The test should try both a caret in the middle (3) and a caret at TextLength, because the end position is the one that breaks. For each, Ctrl+B must leave SelectedText empty, and Ctrl+A must make SelectedText equal the whole Text. The fix itself selects with Select(0, TextLength) rather than SelectAll, and sets SuppressKeyPress so the box's handling cannot undo the selection. The screen-check part of the test stays as it is.